Global weight lookups across the game client are made with bare integer IDs such as 10046, 10045 and 10090. The only hint of what each number means is a trailing comment, and some calls have no comment at all. Finding every use of a setting is hard, and a mistyped ID still compiles and quietly reads the wrong value. We want every call to IGGlobalWeight.Get, in the reward popup and everywhere else, to name the setting it reads. Each lookup must keep reading exactly the same table entry and value as it does today.

Right now RewardPopup reads three global weights by number. It reads 10046 for the challenge boast reward count, once when it fills BoastCount and again in the close path when m_IsBoast is set. It reads 10045 for the boast reward type, which it compares against IGTypeREWARDTYPE keys to choose the BoastIcon sprite. In the recommend path it reads 10090 for the diamond reward. In every case the value is integer-divided by 1000. Other classes do the same, including Social_Friend, Boss, Coin, Game, GateWay, SwordLackPopup, Store_Pet and LoudSpeaker. Some of them share IDs: 10090 is read here and in Social_Friend, and 10007 in both Shop_LuLu and SwordLackPopup. So each bare number carries meaning that is spelled out nowhere in one place.

I plan to add a GlobalWeightKey enum whose members are pinned to the existing IDs, such as ChallengeBoastRewardCount = 10046, ChallengeBoastRewardType = 10045 and RecommendGiveRewardDia = 10090. Each call then casts the member to int. Casting keeps the Get(int) signature and the table loading unchanged, so the work stays mechanical and low-risk. An overload taking the enum would be tidier, but it touches the data manager's API. Scattered const ints are not grouped and do not read as one set of keys. The Korean trailing comments can stay as cross-references to the IDs.

The main risk is giving an enum member the wrong number. That would compile and silently swap values, for example reward count against reward type. Each member's explicit value needs checking against the number it replaces at every call site, and a shared key like 10090 must map to one member used in both places. The divide-by-1000 truncation stays as it is. A useful test asserts each GlobalWeightKey member's integer value against the old literal, so a later renumbering is caught.